A session user should be able to run exactly the actions their role grants and nothing else. Today the controller lookup for master accesses matches by prefix, so "Rol" can resolve to "RolAcceso"'s entry. Authorization and menus should match controller names exactly.

BuscarPorControlador builds a Like restriction on Controlador with "%" appended. Any longer name that begins with the given controller also matches, and because the query has no ordering, FirstOrDefault keeps whichever row comes back first. The role access checks such as TieneAcceso and GetRolAcceso already compare controller and action exactly, so this lookup disagrees with them. The session's authorization may then rest on the wrong master access. I could add an ordering or pick the shortest match, but that still treats a prefix as a hit. An Eq restriction is simpler and consistent with the access checks. Any caller that counted on prefix matching probably needs a look.

The business test should cover the full path through the session. For a role whose menu holds "FilterList" on a controller, GlobalSession.IsAuthorizedAction must return true for that action and false for "Delete" on the same controller. In the data-access test, I first grant a sibling controller named controller + "Acceso". BuscarPorControlador(controller) must still return Index's master access, not the sibling's.